Several survey-alteration commands open a function-introduction dialog (FrmFunIntroduce) before they run, and they never dispose it. Every invocation leaves a form's window resources behind. The dialog should be released as soon as the user confirms or cancels, whichever they choose, and the command should behave exactly as it does now.

The command sets strCOption from Caption and strSOption from a fixed description string, then creates a FrmFunIntroduce and calls ShowDialog. If the result is not DialogResult.OK it returns. Otherwise it goes on to call Lnd.SurveyAlter.GApp.g_driverobj.go("", true). The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization.

I'm wrapping the construction in a using block so disposal happens on both the early return and the OK path. The driver call stays outside the block, so the dialog is released before the long-running go() starts. An explicit Dispose call after the check would miss the return path unless it is duplicated. The same pattern exists in sibling commands (village survey zone, merging land-parcel patches) and needs the same fix, and other callers of FrmFunIntroduce probably deserve a look too. A test should confirm that cancel still aborts, that OK still reaches go(), and that the form is disposed in both cases.